The serializer and the rest of the client SDK are cluttered with temporary variables that are assigned once and returned or thrown on the next line. I want that boilerplate gone so the code reads more directly. Serialized output, HTTP results and thrown exceptions must stay exactly the same.

In the serializer, `serialize` stores the result of `fieldsToJson` in a local dictionary and then returns it. In `fieldsToJson`, when the data-contract JSON stream has been read into `jsonBytes`, the decoded UTF-8 string goes into `dms_str` and only then into `value`, which is added under the original field name. Neither local adds a name that explains anything, so I return `fieldsToJson` directly and assign `Encoding.UTF8.GetString(jsonBytes)` straight to `value`. This is purely a readability cleanup: the buffer handling, the `dms.Read` call and the key choice stay as they are.

The same pattern shows up elsewhere, so I apply it consistently in the same pass. The HTTP client returns `ReadToEnd()` directly and throws the result of `buildException` directly, still with status 500. The exception builder passes `errMsg` straight into `OceanException`. The `send` methods return `client.request` directly. No test should need to change. The existing serialization and error-path tests should still pass unchanged, which confirms there is no behaviour change.